The sync routines for CustomerRxTotal, CustomerRxMarketProduct and CustomerRxMarketShare prepare a separate Realm instance, or fall back to the shared one, but then read and write through the shared instance anyway. Whatever instance is meant to be used is ignored. The wanted outcome is that each routine opens its transaction and reads existing rows on the instance it prepared, so the sync works correctly wherever that instance comes from.

In each of the three methods there is a `realmAux` variable that gets a Realm instance, and falls back to `realm` in one branch. Yet the transaction is opened with `realm.BeginWrite()` and the existing rows are loaded with `realm.All<...>().ToList()`. When `realmAux` is not `realm`, probably a separate instance for another thread or context, the prepared instance goes unused. The work then runs against the shared instance, which may belong to another thread. Objects in `EntityAll` are later queued in `EntityToDelete` for removal, and Realm requires objects to be removed through the instance that owns them and has the open transaction. So the query and the write must use the same instance, and that instance should be `realmAux`.

The fix is to use `realmAux` for both `BeginWrite` and `All` in all three methods. Switching only one of the two would leave the objects and the transaction on different instances. The fallback branch keeps today's behaviour, because there `realmAux` is `realm`. The loop bodies, which add, remove and commit, still need a look to confirm they also go through `realmAux` and `write`, not `realm`. A test should run each sync with a distinct instance and check that inserts and deletions land in that instance. It should also check that the fallback path still behaves as it does now.